The bill-of-quantities price page has no test covering how a unit price gets applied to a list row. Nothing checks that a priced row gets its total, that the list total follows, that the user is asked before a priced row is priced again, or that cancelling the price clears the row. Nothing checks that a sum row refuses a price. A regression in any of these would silently corrupt cost totals. The wanted outcome is a test that runs the whole flow on a real row and pins down each of these behaviours.

The price page, PPriceCtr, has a price grid (m_GridPrice) and a list grid (m_GridList). A row in the list grid is priced through the COMM_MATCHFEE command. A row's price can be cancelled through a cell button, handled in m_GridList_CellButtonClick. COMM_LISTSETSUM turns a row into a sum row. The existing BillTests open the form and drive commands through helpers such as OpenPrice, AddList, Edit, Grid, Count, Answer and ItemTests.Click, which returns the titles of the message boxes that came up. I build the new scenario from those helpers rather than adding new plumbing.

First I seed dbo.ProjPrice with a known code, unit and price of 12.5 so the numbers are predictable, then refresh the page. I add a list under "建筑工程" and fill row 1 with a name, unit "m3" and quantity 100. With price row 1 selected, applying the price should raise no dialog. ProjTable should then hold PriceID = 1, Price = 12.5 and Total = 1250. The list entry in COMBO_LIST is a CListSort, and its column 5 should read 1250, which shows the list total follows the row.

Applying the price again should raise a "确认" box. The default answer in the click helper probably declines, so the row keeps its price. The cancel button is a private handler, so I reach it by reflection with a RowColEventArgs. I answer Yes through MessageBoxes.CloseAll and expect PriceID = -1 with price and total back to 0. Last, I set the row as a sum row after confirming. Applying the price must then show "提示" and leave no row with PriceID = 1. The column offsets (Fixed + 4, 5, 7, 20) assume the current grid layout, so they need a check against the column setup.